Connecting to a standalone host yields an API type that never equals the Standalone value, because the server calls itself HostAgent and the enum treats these as two kinds. Also, an account's Id is not found when its interface type is looked at by reflection.

Today ApiType has three distinct values: HostAgent, VirtualCenter and Standalone. The server's About.ApiType only ever names a vCenter server or a host agent, so Standalone is never produced from a real connection, and a check against it silently fails for a host. Mapping HostAgent to Standalone somewhere in the connect path would break callers that test for HostAgent. I would rather make Standalone an alias equal to HostAgent, so both names denote one value and parsing either name gives it. I list VirtualCenter first, which shifts the underlying numbers, so anything that stores or compares the numeric values probably needs a look. Which name ToString prints for the shared value is not something to rely on.

VIAccount inherits Id from VIObject, but GetProperty on an interface type does not return members of its base interfaces. Redeclaring Id with new makes it visible on VIAccount itself. A class that implements Id publicly satisfies both declarations, but any explicit implementation needs checking. Tests should pin down that a host connection's ApiType equals both HostAgent and Standalone, that a vCenter connection gives VirtualCenter, and that typeof(VIAccount).GetProperty("Id") is non-null.